Building a state machine is verbose. Every call to StateGraph's AddState and AddStateGraph must pass all three actions (entry, exit, active), even when a state has none, so callers end up writing null, null, null everywhere. Callers should be able to leave out the actions they don't use.

Right now AddState and AddStateGraph in StateGraph both take a name plus three Action delegates: inEntryAction, inExitAction and inAction. Each one hands all of them to Setup. Most states probably need only one of these, or none, so callers keep passing nulls. The cleanest fix is to give the three delegate parameters a default of null. This keeps the signatures and the order of arguments, so every existing call still compiles. I prefer this to adding overloads, because overloads with one or two actions would multiply the entry points. Because Setup already receives these values directly, it probably accepts null, but whatever consumes them later still needs a look to confirm it checks for null before invoking.

The same convenience belongs on StateMachine.AddRootState and on State.AddTransition, where inLevel can default to 0. A sibling transition is the common case. A test should build a graph with AddState("x") alone, run its entry and exit, and confirm that nothing throws.